Several spots in the game's save and field-update logic wrap values in casts to the type they already have: the calendar array, the current time in milliseconds, the challenge-ticket maximum and the refill timestamp. The casts make the code noisy, hint at type mismatches that are not there, and probably draw redundant-cast warnings that hide real ones. I want these casts gone, here and in the other files with the same pattern, with behaviour unchanged: guerrilla field rotation, shop sale checks and challenge-ticket refills must work exactly as before.

In UpdateGuerrillaField and the shop sale code, the result of GetCalendar is cast to int[] before it goes to Util.ArrayCopy. The same method's result is also assigned straight to int[] good with no cast, so it already returns int[] and the cast does nothing. The Randomize call that reseeds after the candidate pick casts JSystem.CurrentTimeMillis() to long. It probably already returns long, since GetTimeMillis feeds a long utcNow nearby. In the challenge-ticket refill, GetChallengeTicketMax() is cast to long for ClampMax, and now is cast to long before it is stored in save_.lngs[36].

Dropping the casts is the whole job. The only risk is an overload or conversion that quietly changes. For ClampMax, I need to check which overload the call binds to once the second argument is an int. If elapsed is long, the first argument stays long and an int maximum widens implicitly, so the same long overload should be chosen. The outer (int) cast on the result stays either way. I still need to confirm the type of now in that method before dropping its cast, because storing into a long slot is only silent if now is long or narrower. The other files follow the same pattern: the int cast on loopCounter_ % 14 and the (Character)null passed to Fighter.Init. The null one is only safe if no other Init overload could also take null in that position, and that needs checking.

No logic or behaviour should change. A test should confirm the project builds without new ambiguity errors. It should also pin down that ticket counts still clamp at GetChallengeTicketMax(), that the refill timer moves to now at full stock, and that the seeded guerrilla pick for a given save is the same as before.